The section-boundary helper in the HWP COM service hands callers each section as a start and an exclusive end, with the section number tacked on last. Callers that want to walk a section by first paragraph and paragraph count must subtract every time. The helper should return the section number first, then the first paragraph and the paragraph count. Section numbering and the end of the last section stay as they are.

SectionStarts places the body caret, moves to the document end to find lastPara, and collects (list, para) pairs for sections whose first paragraph it finds. Right now it projects each pair to (start, end, index). The end is the next section's start, or lastPara + 1 for the final section. The neighbouring paragraph helpers such as FirstOutlineParagraph take a first paragraph and a count. So the exclusive end forces a subtraction at each call site, and the index sits in an odd last position. I'm switching the tuple to (index, start, count). The count is the same boundary minus start, so the last section still covers through lastPara. Sections that are skipped stay out of the list, so index remains the section number and not the list position. The doc comment has to say this.

Every caller that deconstructs the tuple has to be reordered. The compiler will catch a mismatch in names or arity, but it won't catch a swap of two ints, so I still need to look at each call site by hand. A test should pin down three things: the last count equals lastPara + 1 − start, consecutive sections tile with no gaps, and skipped section numbers are preserved.